Several identifiers in the subtitle code are misspelled: the registry field constant for the subtitle folder, a field holding the annotation view, the separator list field, and the method that shows the separator error dialog. The typos make the code harder to search and read. Fix the spellings throughout, without changing behavior or the data stored in the registry.

In the settings class, the constant for the subtitle folder field is spelled REGISTRY_FIELD_SUBTITLEFODLER. Its value is the string "SubtitleFolder", and both the save method and the read method use it to call SetValue and GetValue. I am renaming only the C# identifier and leaving the string unchanged. That way, values users already have under the registry root key are still found, so there is no migration and no compatibility fallback. Renaming the stored value name would break existing settings, so I avoid that.

The same cleanup touches other files. In the annotation class, m_annotatationview becomes m_annotationview, and the public View property name stays the same. In the form, m_Delimeters becomes m_Delimiters and ShowDelimeterError becomes ShowDelimiterError, along with the comments that mention them. These are all private members, so any missed reference shows up as a compile error, and a clean build is the main check. Still, I should probably grep for the old spellings in case something reaches them by reflection or string. A useful test is to save a folder and read it back, confirming the registry value name is still "SubtitleFolder".